When the AI opponent is knocked down in a league fight, its get-up is meant to play through its queued recovery motions and have it stand so the round continues. A motion whose length exactly fills the remaining down time is never queued, so that recovery motion is skipped. A motion that fits the time exactly should play.

In AiDownRecoverySystem, the recovery queue adds up motion lengths. Each length is the animation state's length scaled by recoveryTimeScale. A motion is enqueued under GetRecoveryAnimName only when queuedTime plus motionLength is strictly less than remainingTime. So a motion that would end exactly when the down time ends is turned away. With tidy clip lengths and scales this can happen, and the opponent then gets up with a shorter queue than the time allows, or with an empty one. I am making the test inclusive (<=) in both places this check appears, so the two branches still treat boundaries the same way. Lowering remainingTime or adding an epsilon would also change behaviour that is not at the boundary, so I am not doing either.

The new league-fight test in another file knocks the enemy down with a jab. It then requires the enemy to come back to not-down while GameManager.rounding holds, with no Player.Errors. That pins down the get-up path end to end. An exact-fit case is worth its own check if the timing can be set up.